In the sales order edit form, the method that fills the delivery type, transport company and customer source combo boxes holds each query result in a local called `dtTmp1`. That name says nothing about what the table holds, so the method is harder to read and maintain. The variable should get a name that says it carries combo box data. The filling behavior must stay exactly the same.

The method builds three queries in turn with one StringBuilder, `strSbSql`. One reads DELIVERYTYPEMASTER ordered by DELIVERYTYPENAME. One reads TRANSPORTCOMPANYMASTER ordered by TRANSPORTCOMPANYNAME. The last reads CUSTOMERSOURCEMASTER ordered by CUSTOMERSOURCENAME. Each result comes back from `CommonNet.GetTableByConnectRemote` into one local DataTable, `dtTmp1`, and a copy is passed to `Common.FormComboBoxFill` for `cmb_DeliveryType`, `cmb_TransportCompany` and `cmb_CustomerSource`. The trailing "1" and the "Tmp" prefix hint at a numbered series of temporaries, but the method uses only this one.

I'll rename the variable to `dtComboBox` at its declaration and at every later assignment and use. Each result is used once and then replaced, so reusing one variable is fine. Giving each combo its own variable would add noise without helping. The `.Copy()` calls stay as they are, and so do the queries, the order of calls and the `strSbSql.Remove` resets. Only the identifier changes.

The risk is a missed reference or a clash with another local that already has the new name. The compiler would catch either one. I still need to check that no other local in the method is called `dtComboBox` and that `dtTmp1` isn't used further down the method outside the visible section. No other file should need changes. A form-load test, or a manual check that all three combos fill with the same sorted entries as before, is enough to show the behavior hasn't changed.